The end-to-end test suite does not cover updating RS tool firmware. Nothing checks that a newer RS firmware published by the vendor server is downloaded to the phone unchanged and shown on the update screen. Nothing checks that a connected tool running older firmware is marked out of date, that starting the update writes the correct host image to the tool, and that the tool then reports the new version as valid. Nothing checks that a firmware file whose SHA-1 does not match is refused with the failure message and never written. Both paths need tests, because a failure here can brick or mis-flash tools.

The existing tests in this class drive the app through its real view models against a vendor server started on a port, with Vendor.Start restarting it in a finally block. For RS firmware there is no coverage yet. The flow I have to exercise is: the RS tab's Update button opens UpdateFirmwareScreen, which downloads the vendor's firmware info. SelectDeviceClick then opens DeviceSelectionScreen, which scans for tools. Tapping a tool's model panel connects it, and UpdateClick flashes the selected devices.

Both scenarios share the same setup up to the point where the tool is connected, so I'll put it in one helper that returns the update view model, the selection view model and the RsItemModel. The helper clicks ListPages[0].UpdateFirmwareClicked and waits for IsShowData together with the expected Version, so I know the download finished. It then goes to selection, polls Devices for the RsItemModel whose Address matches the fake tool, clicks ConnectSelected, and waits for the item to reach ItemOrder.Connected and report the tool's SoftwareRevision. Waiting on those observable states with Host.WaitFor is more reliable than fixed sleeps, because scanning and connecting are asynchronous.

For the tool I'll use the fake Bluetooth stack. FakeRadio.CreateTool receives a name with a random eight-digit RS03 suffix so repeated runs don't collide, and AddTool registers it. Setting NextFirmwareVersion lets the fake report the new version after flashing. FlashedHost captures what was written. Every test resets FakeRadio in finally, so one failing run can't leave a tool behind for the next.

For firmware files, VendorFiles.BuildFirmware assembles a package from a host image plus trailing 20-byte blocks. Those blocks are probably digest slots, and in the refusal case I pass one extra block. WriteFirmware publishes it under VendorRoot for "RS" and a version. The host image is a deterministic 96-byte sequence. That makes a byte-for-byte comparison with FlashedHost meaningful, and shows that only the host portion is sent, not the whole package.

The happy-path test should pin several things down. The downloaded file read back through IFileIO from "Firmware/RS" equals what the server published. The connected older tool has IsValidVersion false and is selected automatically. After UpdateClick, FlashedHost equals Host96 and OperationSuccess is true. Finally the item's Version becomes "1.2.0" and IsValidVersion turns true.

For the mismatch case I publish 1.3.0 with the malformed digest layout. I expect FirmwareUpdateProcessPopupPage to appear with UpdateMessage equal to DEVICE_SELECTION_UPDATE_FIRMWARE_FAILE, and FlashedHost to stay null. Dismissing the popup's single button should close it, so the app isn't left stuck behind a modal. The fake tool's NextFirmwareVersion and FlashedHost, and the VendorFiles helpers, have to exist in the support code for all this to work, and I still need to confirm they match how I use them.